The retractable bridge can get stuck or throw errors. If its GameObject is disabled while it is extending or retracting, then re-enabled, the bridge stays half-extended and stops responding to power changes. When a block slot is empty, the extend or retract loop logs "Block is null" and then throws a null reference. Rebuilding the block array also leaves holes when early slots are empty. The bridge should always finish moving to the state its power calls for, and it should cope with missing blocks instead of breaking.

Unity kills a running coroutine when its GameObject is disabled, but `_extendRetractRoutine` keeps its old value. `OnExtend`/`OnRetract` probably guard on that field being null, so I'll confirm that. If they do, a bridge disabled mid-motion never starts another routine. My fix is to stop the routine in `OnDisable` and clear the field, so the field only holds a live routine. Then in `OnEnable` I resume when there is no routine and the block count doesn't match the target: extended with `_numExtendedBlocks != _numberOfBlocks`, or retracted with `_numExtendedBlocks > 0`. I'm choosing to resume from state rather than re-fire a power event, because the desired direction is already in `_isExtended`.

In `ExtendRetractBridge`, the extend branch logs when `_blocks[_numExtendedBlocks]` is null and then dereferences it anyway. The retract branch doesn't check at all. In both cases I'll wait `_blockDelay` and retry instead of moving on. That keeps the count consistent with real blocks, though a slot that stays null will keep the loop retrying. Whether slots get refilled needs a look at the rest of the class.

In the block creation path, the copied-over case set `startIndex = numActive`. Any null entries below that index stayed null, which is probably how empty slots reach the coroutine. I'll start at 0 and skip non-null entries so existing blocks are kept and only holes get filled. The else branch sets its own start index, and the skip does nothing there if those slots are empty.

Tests should cover three things. First, disable mid-extend, re-enable, and check the bridge reaches full extension. Second, do the same for retraction. Third, rebuild with a destroyed middle block and check every slot ends up non-null, with no exceptions along the way.